Releasing the A key does not stop the player, while Z, W, S, Q and D all do. The player keeps sliding left after A is let go, even though A is meant to behave the same as Q. The walking test still carries a special case that lets A skip the stop check. A should stop on release like every other movement key, and the test should expect that for all keys.

The walking theory, HeldKeyMovesTurnsAndScalesThePlayer, takes a releaseStops flag. It only asserts that the Rigidbody's velocity.z is zero after release when that flag is true, and the A row passes false. On the logic side, the input filter for the second left key (the one commented as the same as Q) checks KeyHeld and relays to Relay_In_22 and Relay_In_42. It never reads KeyUp, so nothing stops the motion on release. The other movement keys probably do handle KeyUp. I still need to confirm which relay they use, most likely Relay_In_12, and call that same relay rather than write a new stop path for A.

Once the script reads KeyUp and relays the stop, the flag in the test has no purpose. I will drop the releaseStops parameter and assert velocity.z == 0 for every row. Keeping the flag with all rows set to true would only leave room for the same gap to come back. The test then checks that A moves, turns to 270 and scales with y just as Q does, and that it also comes to rest on release.